Promotion validation treats the wrong promotion type as a "quantity plus special price" deal. Volumen promotions are checked as if they were second-unit discounts, and Descuento promotions are asked for a quantity and special price. Each type should be validated by what it actually means, so promotions created or updated through this service are accepted or refused correctly.

Right now the validation branches on `tipo == TipoPromocion.Mayoreo || tipo == TipoPromocion.Descuento`. That path defaults the quantity to 3 on create, keeps the stored quantity on update unless one is sent, and requires a special price above $0.00. Only Mayoreo also requires that price to be below `prodPrincipal.Precio`. Every type other than these and Combo falls through to the second-unit path, which reads `porcentajeDescuento`. So a Volumen promotion, which is probably a volume price, ends up on the percentage path. A Descuento promotion, which by name is the percentage discount, is forced through the special-price checks. The cause looks like the wrong enum member in that condition.

I will replace Descuento with Volumen in the condition and fix the two comments that name the types. Simply adding Volumen to the condition would not be enough, because Descuento still has to reach the percentage path. Volumen keeps only the "greater than zero" price rule; the normal-price comparison stays Mayoreo-only. I still need to check whether the tool schema and the sale-time pricing map the types the same way.

Tests should cover these cases:
- Volumen with no price is refused.
- Volumen on create defaults the quantity to 3.
- Descuento with `porcentajeDescuento` goes through the percentage validation.
- Mayoreo still refuses a price equal to the normal price.